The "kills in a row" leaderboard (id 1007657) does not reflect the session's best multikill streak. The reported value is taken from GameStatistics before the session's streak is written there. The leaderboard should receive the current session's best streak when scores are reported.

Right now the kills_in_a_row statistic is set from SessionData.instance.max_multikills only inside DisplayMissionRecap. The leaderboard reporting code in GameplayManager reads GameStatistics.getValue("kills_in_a_row") and reports it to 1007657, next to the chapter, kills and headshots entries. Unless the recap has already run when that report happens, the value sent is stale. It is probably the previous session's streak, or nothing. I'm not certain of the exact call order, but the symptom points to the write coming too late.

The simplest fix is to move the setValue call so it happens right before the kills-in-a-row report. That makes the ordering explicit where it matters. I'll also drop it from DisplayMissionRecap so the statistic has a single writer. I still need to check whether the recap screen, or anything in the loading scene it hands off to, relies on kills_in_a_row already being set when it shows. If the recap can appear without the reporting code running first, it could show an old streak.

Note that setValue overwrites rather than keeping a maximum. So the reported value is this session's best, not an all-time best. That matches what happened before.

A test should check that the value reported for 1007657 equals SessionData.instance.max_multikills at the moment of reporting.